The movement context class that builds a player's movement state, tracks the speed limit, handles grounding and switches states is hard to read. Its locals carry meaningless names like gclass, num and flag. Its events are raised through a verbose copy-to-local-and-null-check pattern. Anyone working on player movement has to reverse-engineer intent from these names. I want the class cleaned up so that local names say what they hold and events are raised in the idiomatic modern C# form. Behaviour must stay exactly as it is: same state transitions, same speed-limit result, same event arguments.

In this class, Create builds the instance into a local called gclass, gives it a MovementState, and returns it. The speed-limit getter keeps a running minimum named num. It starts at 1 and takes the smaller of num and each limit whose until is still later than Time.time. UpdateState computes a bool named flag, which is whether the squared length of InputMotion is at least float.Epsilon. It then picks ProneMove or ProneIdle, or Idle, Sprint or Run. The grounding path and SetState each copy an event into a local, test it for null, and invoke it. The need here is purely about readability.

The renames follow what each value means. gclass becomes context, because it is the movement context handed to MovementState. num becomes maxSpeed, since it is the cap being reduced. flag becomes moving. For the events, the null-conditional Invoke on OnGrounded and OnStateChanged does the same thing as the old code. It reads the delegate field once, so it keeps the same protection against a handler unsubscribing between the check and the call.

I could also rename the class itself or the fields with unclear names, such as dictionary_0 and float_0. I am leaving those alone. The class name is referenced elsewhere, for example through a gclass1397_0 field in another type, so renaming it would spread far beyond this file. The unclear fields are worth a later pass once their purpose is confirmed. Local renames and event invocations stay within their own method and cannot break callers.

Two details need care. The grounded argument must still be Mathf.Max of float_0 minus the player's y position, clamped at 0, and it must be computed only when there is a subscriber. With ?.Invoke the arguments are not evaluated when the event is null, which matches the old code. SetState must still pass the previous name and next, in that order. The related edits elsewhere follow the same style: pitch in Rotate, overlapsWithPlayer in LateUpdate, totalWeight and weightSum in the drop generator, and ?.Invoke in Say. A test should pin down three things. The minimum speed limit ignores expired entries and defaults to 1. The state chosen from zero and non-zero input is correct for prone, sprint and run. OnStateChanged fires with (old, new) and OnGrounded fires with a non-negative fall distance.